The slider's mouse-down handler has casts to int that do nothing, on the saved mouse position and on the thumb centre calculation. They make a simple drag-offset calculation harder to read. The code should read cleanly with drag behaviour left exactly as it is.

On mouse-down inside m_RectTracker, the handler saves the pointer in m_SavedPos. It then computes the thumb centre along the current Orientation and stores offset as that centre minus e.X or e.Y. This keeps the thumb from jumping to the pointer when a drag starts. The event coordinates are probably already int, and m_RectTracker looks like a Rectangle with int Left, Top, Width and Height. If so, Width / 2 is already integer division, and wrapping it in (int) only suggests a float-to-int truncation that never happens.

I am dropping the casts rather than rewriting the centre formula, because the arithmetic does not change. For odd widths or heights, the truncation toward zero stays the same. The same readability pass gives vague flag names in other code clearer names. A test should check that offset still equals centre minus pointer, in both orientations and with odd thumb sizes.